The upload-plugin test suite has grown repetitive. Several theories carry extra rows that check the same outcome a second time, and a few standalone facts restate behaviour that other tests already reach. The fixtures also use a real vendor's antivirus product name. The goal is a leaner suite that keeps one clear case per behaviour and uses neutral sample data, so failures are easier to read and the tests run faster.

In this file, the fact AuthTokenPrefixAndAnonymousUploadsFollowTheDeviceType builds a CommercialUploadHelper and a ConsumerUploadHelper. It asserts the four GetAuthTokenPrefix results in one tuple, and it also checks which EUploadType values each helper allows for anonymous upload. That is a broad, table-like check of helper internals. The header-level upload tests elsewhere probably cover the prefixes through real requests, but that still needs a look before I drop the fact, so I don't lose the commercial AptTelemetryLog rule by accident.

CommercialSummaryMasksPiiOnlyWhenRefusedAndSoftwareUnlessAllowed has four rows. If I keep only ("False", "True") and (null, null), each output still takes both values: piiMasked is true once and false once, and softwareKept is true once and false once. That keeps both sides of each assertion exercised. The rows I drop are "True" for sendPii and the odd "no"/"False" pair, which sit in between. I am trimming, not rewriting, so the theory body stays unchanged. The sibling test files get the same treatment: redundant InlineData rows go, a null-save fact goes, and the AV product name in the fixture expectations becomes "Antivirus Suite". The matching fixture data probably has to change along with that expectation.